The RequiresDevice check on this model does more work than it needs to. Within each group it evaluates every collection up front, including SafetyCameraUpdates, DlcUpdates and UniversalMaps, even when an earlier one already decides the answer. The property should stop as soon as any source says a device is needed and return the same result as today. It should also be shorter and easier to read.

The getter checks its sources in groups: reinstalls or IQ apps, then syncs, then softwares, safety camera updates or DLC updates, then maps with the Device install option, universal maps or Gemini map updates. Each group first stores every Any() result except GeminiMapUpdates.Any() in a local and only then combines them. So when m_softwares already has items, SafetyCameraUpdates.Any() and DlcUpdates.Any() still run, and the maps predicate and UniversalMaps.Any() always both run before the final return. Those properties may well build their lists on demand, so this can cost real work every time RequiresDevice is read. Putting the calls straight into the || expressions lets the language short-circuit, and it also drops the misleadingly named "AnyOrDefault" locals. I'm keeping the grouping and the comment about HasFlag matching combined Device flags, because the check itself stays the same.

The true/false result only stays the same if none of these properties has side effects or throws on a path that used to be reached. I should check SafetyCameraUpdates, DlcUpdates, UniversalMaps and GeminiMapUpdates for that. Tests should confirm that each source alone makes the property true, that a map without the Device flag and nothing else gives false, and that everything empty gives false.